The game code is full of explicit `(float)` casts that do nothing, such as `(float)wave * 0.4f`, `new Vector2((float)x, (float)y)` and `(float)speed / 10f`. The surrounding code also spells out namespaces and copies gamepad button structs needlessly. This noise makes the speed and position formulas harder to read and review. I want these expressions simplified across the game source with no change in gameplay. Bullet speeds per wave, falling-brick speeds, paddle bounce angles, spawn positions and input handling must all behave exactly as they do now.

In this file the casts sit in formulas that drive gameplay. Enemy bullets get a downward speed of `3.6f + ((float)wave * 0.4f)`, with ±3.0 sideways on the diagonal shots. Purple and red bricks switch to `4.6f + ((float)wave * 0.4f)` when they start falling. Respawned bricks are placed with `new Vector2((float)x, (float)y)`. The paddle bounce computes `pos1` from `angle` over half the sprite width, scaled to 75 percent. Every one of these except the paddle line already mixes in a float literal or passes into a float parameter, so there the cast adds nothing except clutter.

The wave formulas are safe to simplify. `wave` is probably an int. Multiplying it by `0.4f` promotes it to float anyway, and the result is the same. The comment's example still holds: wave 3 gives 3.6 + 1.2 = 4.8 px per frame. The `Vector2(x, y)` case is also fine because C# converts int to float implicitly. If `x` or `y` were double, the line would simply fail to compile, so I would hear about it at once rather than get a silent change.

The paddle line needs the most care, and it is the one place where dropping a cast could change behaviour. `player.sprite.Width / 2` is integer division both before and after, because the old cast applied to the result, not the operands. So the denominator does not change. The numerator is different. If `angle` is a float, `angle / (Width / 2)` is float division and nothing changes. If `angle` is an int, removing `(float)angle` turns this into integer division. The comment's own example would then break: offset 32 over half-width 64 would give 0 instead of 0.5, and every bounce would go straight up. So I still need to check how `angle` is declared before I touch this line. If it is an int, I keep a float operand there.

I am doing a consistent mechanical cleanup rather than adding a helper such as a wave-speed function. The task is readability without behaviour change, and a helper would widen the review for no gain. The same sweep covers the other files. That means the enemy grid positions and car spawn positions, `Math.Abs(e.velocity.Y) / 2`, `random.Next(4) + 1` assigned to a float velocity, and `speed / 10f`. It also means using the `GamerServicesComponent` and `GamePad` short names through the existing using directives, and reading `nowGp.Buttons.Start` directly instead of copying it into `GamePadButtons` locals. One thing needs a glance there: `-(random.Next(4) + 1)` now negates an int before conversion. That is fine for values from 1 to 4.

Edge cases are mostly about type assumptions. Every simplified expression must still have a float operand, or end in a float target, before any division happens. I need to check each division carefully, not just assume. The multiplications and additions with float literals are harmless.

For testing, I would pin the wave-speed values: wave 3 should give a bullet velocity Y of 4.8 and a falling brick speed of 4.6 + 1.2. I would also pin the paddle case from the comment: half-width 64, offset 32 and speed 4 should give vx 1.5 and vy -2.5. That case would catch any accidental integer division in `pos1`. A check that respawned brick positions equal the grid coordinates, and that pause, start and back button handling still respond per pad, would cover the rest.